The reliable-message sender keeps an in-flight counter that the ack handler and the send path update outside the lock that guards the outgoing message table. Under concurrent acks and sends the counter can drift, which stalls sending or overruns the transit window. It needs to stay consistent.

Right now the ack handler takes _lock_reliableOut only to check and remove ackID from reliableOut. It then decrements inTransit after releasing the lock. The send path does the same: it stores relMsg under the lock, but it checks inTransit against RELIABLE_TRANSIT, increments it and calls core.SendMsg outside the lock. Two threads can interleave between the check and the update. They can lose a decrement or increment, or both pass the `<=` check at once. The counter then stops matching what is actually outstanding, so ReSend can fire too early or never.

I'll move the inTransit check-and-update into the existing locked blocks, next to the reliableOut change. Then the table and the counter change together. Making only the counter atomic would still leave the compare-then-increment race in the send path, so the lock is the better fit. The cost is that core.SendMsg now runs while the lock is held. It probably doesn't take that lock itself, but I should check, to rule out deadlock or re-entry.

Some things stay outside the lock: the `inTransit == 0` check before ReSend, and nextAckOut++. ReSend and nextAckOut probably deserve the same look. A test should hammer concurrent sends and acks, then assert that inTransit ends at zero and never exceeds the window.